In the AI classes, the local variable in PlaceObject is named ObjectASelf, and it is unclear what the name is meant to convey. The variable only holds the object just instantiated from Resources until it is positioned, optionally stored in one of the named slot fields, and given its AI-specific setup. The name makes this routine method harder to read than it should be. The variable should get a name that says it is a short-lived handle to the freshly spawned object. The same name should be used in AI3 and AI2, and nothing about placement or component setup should change.

PlaceObject in AI3 instantiates the resource named by objname and positions it at the main tower's x plus dist, at an absolute height y with z of 0. It logs the slot name, then compares obj against a fixed set of slot names. On a match it assigns the instance to the field of that name. For Cannon1, Cannon2 and TallCannon1 it also sets the Cannon component's AiCannon flag and adds an AiCannon component. Missle1 gets a Fuel value from Random.Range(85, 100), and Laser1 gets IsAI set on its Laser. Any other name leaves the object spawned with no stored reference. The local that carries the instance through all of this is called ObjectASelf.

The problem is only readability. The name is unclear: it hints at some self-reference or an "A" variant, but the variable is just a temporary handle to the newly created object. A reader has to trace its uses to learn that. AI2 has the same method with the same local, so the unclear name is repeated across the AI variants.

I am renaming the local to TempObject in both AI3 and AI2 so they stay in step. I considered a more descriptive name such as spawned or instance. I chose TempObject because it says plainly that the variable lives only for the duration of the call and is handed off to a field. That is the property a reader needs to know. I am not restructuring the chain of if statements into a dictionary or switch. That would be a behavioural refactor, and the point here is a rename with no behaviour change. The existing comments in both files stay put.

Some details need care. Certain branches go through the field once it is assigned, such as Cannon1.GetComponent, while others go through the local, such as AddComponent and the Laser IsAI assignment. Every use of the local has to switch, or the file will not compile. That includes the Laser1 branch, which has odd indentation on its closing brace, and the Missle1 branch, which uses the local only for the assignment. Since ObjectASelf is a local, nothing outside the method can refer to it. Other AI classes, if any exist beyond AI2 and AI3, probably carry the same pattern and still need a look, but renaming them is optional for correctness.

There is no new behaviour to test. A sensible check is that the project still compiles and that PlaceObject behaves as before. Each slot name should still populate its field. Cannons should still end up with AiCannon set true and an AiCannon component attached. Laser1 should still be flagged IsAI, and a spawned Missle1 should still get a Fuel value within the 85 to 99 range.